The load-time check code in the AddIn is hard to follow because the types it depends on have meaningless names: the batch that collects check results is `oo1`, the check base type is `t63` with subtypes `t63.i` and `t63.h`, and its run and flush methods are `d()` and `f()`. Anyone maintaining project-load validation has to guess what each one does. I want these types and members to have descriptive names that say what they are, and the call sites and comments here to match. Load behaviour must not change.

Today `RunLoadTimeChecks` returns early when `LoadSuppressionCount` is nonzero or `ProjectWizardBase.BuildFlags` is nonzero. Otherwise it builds a `t63` check. If a DTE project is present it uses `t63.i` with the wrapped project. If there is no project but there are presets, it uses `t63.h`. If both are null it returns. It then calls `d()` inside a using block and logs any exception. `CommandHandlers` keeps one `oo1` in `pendingChecks`, created lazily by both the preset-loaded path and `OnProjectLoading`. `OnLoadCompleted` calls `f()` on it and clears it, but only when `owner.pendingBuilds` is zero. None of this logic is wrong. The problem is that the names say nothing, so the code only makes sense through its comments.

From how they are used, I can tell what each one is. `oo1` gathers results across a batch of loads and is flushed at completion, so I'm calling it `ValidationBatch` and renaming `f()` to `Complete()`. `t63` is the disposable validator run when a project loads, so it becomes `ProjectLoadedValidator`, and `d()` becomes `Run()`. Its two nested variants differ only in their input: one takes the wrapped DTE project, the other takes a `CMakeProjectModel`. So they become `DteProjectValidator` and `ProjectModelValidator`. I'm keeping them nested under the base type rather than lifting them to top level, so the change stays a pure rename and the structure of the other files is left alone. I'm also updating the comments that mention `d()` and `oo1` so they match.

The declarations of these types live in other files, and they have to be renamed in the same change or this file won't compile. I still need to search for every other reference to `oo1`, `t63`, `d()` and `f()`, including other overrides or callers of those members. Short names like `d` and `f` could collide with unrelated members, so I'll rename through symbol refactoring rather than text replacement.

Behaviour should be identical. The suppression guard, the project-over-presets priority, disposal on exceptions, and the `pendingBuilds` gate on completion all stay as they are. Existing tests around project load should pass unchanged. If tests exist, they should pin down three things: a DTE project uses the DTE validator even when presets are also supplied; a throwing `Run()` is logged and the validator is still disposed; and `Complete()` is called exactly once per batch, and not while builds are pending.